The managed wrapper around the native event-detection object is full of casts that do nothing, for example on the sampling rate and the peak and event counts, and on the assay type passed to native code. This noise makes the code harder to read and review. The code should be free of casts that have no effect, and its behaviour must stay exactly the same.

Several getters on the wrapper read a field through the `QLEventDetection*` pointer, such as `mSamplingRate`, `mNumRejectedPeaks`, `mNumSaturatedPeaks` and `mNumEvents`, and cast it to `UInt32` before returning. These fields are probably already `UInt32`, which would make each cast a no-op. The compiler enforces this. If a field were signed, dropping the cast would fail to compile, because there is no implicit conversion from a signed type to `UInt32`. If it were a narrower unsigned type, it would widen without any loss. `SetAssayType` casts `assayType` to `int` before calling `NativeMethods.QLEventDetection_SetAssayType`. Before I drop that cast, I need to confirm the native declaration takes the same type as `assayType`, so that the value still reaches native code the same way.

I am only removing the casts. I keep the null checks and the fallback returns of `-1` and `0` as they are. I am not changing field types, because that would touch the layout of the native struct. The same cleanup of redundant casts is being made in other files, such as the literals passed to `GatingMask` and the `(byte)(_auto | clusterCall)` expressions. A test should check that each getter still returns the native value when the pointer is set and `0` when it is null, and that `SetAssayType` still returns `-1` when there is no native object.